The marketing debug logging helpers build their text in local variables named `str`, which tells a reader nothing about what the text holds. Rename them so the names describe their content and the methods read more clearly, with behaviour left unchanged.

In `MarketingDebug.LogEvent`, a local called `str` starts as " Event id: " plus the id. If `eventParams` is non-null and non-empty, it gains an "Event params" header and one key=value pair per entry; either way, it is then wrapped in a green color tag as `msg`. The attributes method, whose name I'm not restating here, builds the same kind of string in another local also called `str`, inside its null and count check. The shared generic name hides the difference between the two, so I'm renaming them `eventText` and `attributesText`.

This is a pure rename. The concatenation, the conditions, the separators and the format string all stay the same. Both methods carry `[Conditional("MARKETING_DEBUG_ON")]`, so they compile away unless that symbol is defined. Neither method ever outputs `msg` or `attributesText`; that probably deserves a separate look, but it is outside this change. There is nothing new for a test to pin down. I only need to make sure the project still builds with the symbol defined.